When arcs are exported, the start and end angles come out wrong for any arc whose centre is not at the model origin, because they are measured from the origin. They should be measured at the arc's centre, from its X axis, so the exported arc can be rebuilt correctly.

Right now, the angles written under s_StartAngle and s_EndAngle come from calling arc.XDirection.AngleTo on the end points themselves. Those end points are position vectors measured from the origin, so the result is the angle between the X direction and a vector from the origin to the point. The existing comment even says this. It only matches the real angle around the arc when the centre sits at the origin. Everywhere else the values are meaningless, even though the radius written under s_SAxis is correct. The fix is to take the offset first, GetEndPoint(0) and GetEndPoint(1) minus arc.Center, and measure the angle from that. That way the angle is taken at the centre, in the arc's own frame.

AngleTo probably returns an unsigned angle between 0 and π. So for arcs running past a half turn, or whose offsets point on the negative side of the Y direction, start and end may still be ambiguous. That needs a look, but it is beyond this fix. A test should build an arc with its centre away from the origin and check the exported start and end angles against known values.